The SQL commands the models build to call their stored procedures drop the current session ID into the text as-is, with no quotes. That only works while the session value looks like a bare number. Once it holds anything else, such as a GUID or other text, the command is malformed and the calls fail: paging and first/previous/next/last navigation for academic periods, and the search calls in many other models. The session ID should go in as a proper quoted string literal everywhere, and a missing session should still go in as NULL.

In this model, the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each put together an "EXEC dbo.<proc>" string. They pass @UserEntryID and @SessionID as whatever GetSessionValue returns, concatenated straight into the text. @searchString already goes through valNull. The paging and move arguments are formatted with the invariant culture. So @SessionID is the odd one out. It is treated like a number literal even though the session identifier is really a string value.

That is the root of the problem. If the session value holds letters, hyphens or anything else non-numeric, SQL Server sees a bare token where a literal should be, and the EXEC fails to parse or binds wrongly. The same unquoted pattern appears across many models. They use named parameters (@SessionID =), positional arguments, string.Format placeholders and interpolated strings. Fixing only this file would leave the others broken in the same way.

I want one helper, SingleQuotesExceptNull, wrapped around each GetSessionValue(Sessions.SessionID) call. It gives a quoted literal when there is a value and NULL when there isn't. Reusing valNull is the obvious alternative, since the code already uses it next to this parameter. But I'd rather have one narrowly named helper applied the same way at every SessionID site, so every model treats this parameter alike. I leave @UserEntryID as it is. Nothing here says it has changed type, and quoting it would change what the procedures receive for no stated reason. Inside each builder I change only the @SessionID argument and leave everything else as it is.

Edge cases. A session with no SessionID must still turn into a NULL literal, not the string 'NULL' or an empty string. Otherwise procedures that branch on a missing session will behave differently. A value that contains a single quote would break the literal. I still need to check whether the helper doubles embedded quotes, and if not, add that. Positional callers matter too. In the plain comma-separated forms the session ID is the second argument, and in the string.Format form it is the third, so the quoting has to wrap exactly that argument and not shift the others. I will update every model that builds these EXEC strings, including the ones I haven't opened yet. I also need to check that the target procedures declare @SessionID with a character type that accepts the quoted value.

A test should call ALL and each Row* builder with a non-numeric session value, such as a GUID, and assert that the output contains "@SessionID = '<value>'". With no session value, it should assert "@SessionID = NULL". It should also assert that @UserEntryID, @searchString, @moveRecord, @pkValue and the paging arguments come out the same as before. A similar check on one positional-style model would confirm that the quoted session ID lands in the second slot.